Every mysql command the backend launches carries the root password inside its argument string, so the password appears wherever those command lines are printed, logged or listed. The client should still log in as the same user with the same password, but the password should no longer be part of any command line we build.

Right now the static `credential` field, and the lazy fallback in its property getter when it is null, are built as "-u" + MYSQLROOTUSER + " -p" + GetRootPassword() + " ". That string gets concatenated into each mysql invocation, so the registry password ends up in the argument text. The client also reads its password from the MYSQL_PWD environment variable. Since child processes inherit the parent's environment, I can set that variable once when the credential is built and reduce the string to "-u" + MYSQLROOTUSER + " ". Keeping the trailing space means callers can concatenate it exactly as before.

Both places that assemble the string should go through one helper, so the environment and the string can never drift apart. The variable is set process-wide, which I accept because this class already treats the credential as static. If GetRootPassword returns null, SetEnvironmentVariable clears MYSQL_PWD instead of setting it. I still need to look for other places that pass "-p" directly. A test should check that the credential string contains no password and that MYSQL_PWD equals the registry value once the credential has been read.